When a safari update migrates old shop purchases to their new slots, one old purchase cascades down the chain. Owning item 2 also unlocks 5, 9 and beyond, because each move writes a pref that the next step reads. Each purchase should move to its new slot once, for both the safari2 and 4x4 editions, so players don't get items they never bought.

In the update blocks of MenuMainLoop, each step reads PlayerPrefs "ShopSQBoughtN", sets ShopSQBought at the new index, and then writes 2 into the pref for that new index. For some steps, a later step reads that same pref. For example, ShopSQBought2 marks slot 3 and writes ShopSQBought3. The next check then sees ShopSQBought3 ≥ 1 and marks 5, writes ShopSQBought5, and that marks 9, and so on. Both update branches share this pattern. The fix I want is to drop the pref writes and keep only the in-memory ShopSQBought flags. I don't want to reorder the reads or snapshot them first. The new slots probably get saved through the normal bought-state path anyway, which I still need to confirm.

The test starts from ShopSQBought2 = 2 and opens the menu for safari2 and 4x4. It checks that slot 3 is bought and slots 5 and 9 are not. It also checks that the stored ShopSQBought3 comes out as 2 and ShopSQBought5 as 0. For ShopSQBought3 to be 2 with the writes gone, some other code must persist it, so I need to check that.